A coin or card popup set up without a target layer (-1) throws instead of appearing, because nothing projects its world point. It should appear over that point using the main camera. Under a scaled panel it should then rise smoothly from there instead of jumping.

In UIMoney's setup, worldCamera is assigned only when targetLayer is not -1. With -1 it stays null, so the WorldToViewportPoint call throws. The obvious fallback for a point with no layer is Camera.main. guiCamera is still found from the object's own layer, and the viewport-to-GUI conversion stays the same. UICard has the same gap, so I'm giving it the same fallback.

The second problem appears once placement works. The rise animation lerps between startPos and hPos and writes the result to transform.position. Those positions are probably kept in local space, since the popup lives under an NGUI panel. When that panel is scaled, writing them as world coordinates makes the coin jump away on the first frame. Writing to localPosition keeps the motion in the space the positions probably come from. This applies in both UIMoney and UICard.

A test should parent both popups under a panel scaled to 0.5 and call Setup with layer -1. It should first check that each popup sits over target plus pos times scale in the GUI camera. Then it should advance some frames and check that each one rose only a small distance from where it started, rather than jumping.